The doc comment on GesamtStatusErmitteln describes its result in terms of OK, Nachfragen and ERROR, which are not members of NeEinstellungenStatus. Readers cannot match the documentation to the values the method actually returns. The comment should use the real status names so the aggregation rule is clear.

The summary on GesamtStatusErmitteln says the first page reporting OK makes the whole result OK. Otherwise any Nachfragen gives Nachfragen, everything else gives ERROR, and an empty wizard yields ERROR. The enum the method returns is NeEinstellungenStatus. Elsewhere it appears with Vollstaendig and Unvollstaendig. The old words are probably leftovers from a different status vocabulary. I will map them one to one: OK becomes Vollstaendig, Nachfragen becomes TeilweiseVollstaendig, and ERROR becomes Unvollstaendig. I still need to confirm that TeilweiseVollstaendig really is a member of the enum. I also need to check the method body to confirm that the "first Vollstaendig wins" rule and the empty-wizard fallback still hold. I am only changing wording here, not behaviour.

Similar stale comments exist in other places. One control fallback comment says "Standard" but returns Vollstaendig. One panel fallback comment says "Unbestimmt" but returns Unvollstaendig. I will correct those comments alongside this one. Because nothing executes differently, this needs no new test. The existing tests should simply keep passing.